Setting Level to 0 currently gives the character the maximum experience instead of the lowest level. Assigning 0 should reset experience to the first (lowest) entry, so callers can reset progress, while values in the normal range and values above it behave as they do today.

Today the Level setter only indexes ExpList when 0 < value and value < ExpList.Length. Anything else falls through to the else branch, which writes ExpList[ExpList.Length - 1]. That branch is meant for values past the end of the table, but 0 lands there too, so a reset to level 0 jumps straight to the top. Because Level is a byte, 0 is the only value under the lower bound, so it is the only one caught by mistake.

I want to keep the upper check as it is, drop the lower one, and clamp the index with Math.Max(value - 1, 0). Value 0 then writes ExpList[0], which is 0. I prefer this to a separate branch for 0 because it keeps one path for everything in range. The getter maps Exp 0 back to level 1, so after setting 0, reading Level gives 1, not 0. I'll note in the summary comment that value 0 writes the lowest level.

A test should pin down three things. After Level = 0, Exp is 0 and Level reads 1. Level = 2 still writes 1144. A value at or above ExpList.Length still writes the last entry.